This file no longer builds against the package's shared definitions. The node-type enumeration that records where a C++ file was picked from now names its members SourceFile and Editor, not File and Document. The code that fills in the selected item's information still uses the old names. The two helpers that switch files to the Intel or MSVC compiler also force every caller to pass a list of VCFile objects, even callers that only have item ids. The file needs to compile again, and callers should be able to pass item ids alone.

When the code builds the selected item's info, it decides whether the file was opened in the active editor or picked in the hierarchy. If doc is non-null and dte.ActiveWindow equals doc.ActiveWindow, it sets NodeType to Document, and otherwise to File. The shared ENodeType enum now has Unknown, Project, SourceFile and Editor, so those two names must map to Editor and SourceFile. The condition stays exactly as it is. The comment above it also has to say Editor, so it matches the enum again.

SetFilesToUseIntelCompiler and SetFilesToUseMSVCCompiler take IList<uint> itemIdsToConvert and IList<VCFile> itemsToConvert. Some command paths, probably the ones working straight from a hierarchy selection, only have item ids. I will give itemsToConvert a default of null rather than add overloads. It is the last parameter, so existing callers keep compiling. I still need to check that the bodies of both methods handle a null itemsToConvert: any enumeration or Count use must be guarded, or fall back to the ids.

In the hierarchy lookup I will replace Marshal.GetTypedObjectForIUnknown with Marshal.GetObjectForIUnknown plus an `as IVsHierarchy` cast. The existing null check right after it already covers a failed cast, and the method then returns false. I still need to check whether parentHierPtr is released afterwards, because this change does not alter that. Tests should pin down three things. An active editor window gives Editor, and a hierarchy pick gives SourceFile. Calling either conversion method with ids only does not throw. A parent pointer that is not a hierarchy makes the lookup return false.